After an AdMob interstitial, the background watch loop still reacts on later frames as if something went wrong, and the ad that was just shown can end up destroyed. Its timeout also counts down far too slowly. Idle frames should be left alone, and the timeout should expire promptly.

The watch loop in AD_AdMob yields every frame. After AdManager.instance exists, it checks that the current interstitial_type has an entry in interstitial, that the entry is not null, and that isInterstitialShow is set. Any failed check calls Interruption(). So once isInterstitialShow goes false after the ad is done, every following frame calls Interruption(). That probably tears the shown ad down, which would account for the InterstitialAd.Destroy the tests must not see. AdManager also drops isWaitAdMobInter, so DelayInterCallback no longer filters repeat calls, and the loop itself has to stay quiet.

My fix is to test isInterstitialShow first and simply continue when it is false. That way the missing-key and null checks only run while an interstitial is actually in progress. I would rather not guard Interruption() itself, because the missing and null cases still need it. The countdown currently subtracts 0.03 per pass, which drags the timeout out over many frames. I am changing it to 1 per pass so it expires quickly, and then ServerErrorDialog is raised. The tests should check that no InterstitialAd.Destroy is logged after a tap_inter. They should also check that the indicator is active straight after ShowInterstitialADX and clears within the run limit.